When I add a new organisation and then cancel its edit dialog, an empty "Новая организация" stays in the list. It should be discarded.

When a form is opened in its own window, closing it with the window's close button skips the "Сохранить форму?" prompt, so unsaved data can be lost. Only the panel's own "Закрыть" asks. Both ways of closing should ask once.

The opened form's directory should also be remembered as the last used one.

Adding an organisation creates the Abonent row in the database first, through addToDb, and then calls WinOrganiz.editAbn. Its result is ignored, so cancelling leaves the placeholder row behind. I'll check the return value, which is probably null on cancel, and in that case delete the row by abn_id before loadAbonents reloads the list. Writing the row only after the dialog succeeds would be cleaner, but the dialog may need the row's id. Deleting afterwards is the smaller change. LastAbnId still points at the deleted id, so that needs a look.

For the form window, pn.OnCloseForm only calls w.Close, and the window's own Closing event never asks the panel anything. I'll hook Closing so it calls pn.close_panel_Click, cancelling when that returns false. That method probably raises OnCloseForm itself, so a shared "asked" flag stops the question coming twice or recursing. If the user cancels, the flag is reset so a later close asks again.

After w.Show I'll store LastDirIndex as the position of pi.Dir's type in listDirs ordered by ZIndex.

Tests should cover three things. Cancelling a new organisation leaves no row. Closing the window prompts exactly once. Declining keeps the window open.